In the move edit screen and the other daily-input add/edit screens, pausing during the initial data load causes trouble. If the request is cancelled, the screen treats the load as done and never loads again on resume. If the screen is recreated, it can come back showing it is still loading. The data should load again on the next resume, and a restored screen should never be stuck loading.

Right now OnResume sets IsLoading, awaits the controller load, and passes the result to HandleGetData. It then sets mIsFirstLoad to false no matter what the result was. A comment says this keeps a failed load from showing its error alert again on every resume. The trouble is that OnPause probably cancels the pending request, and a cancelled load clears the flag the same way, so the next resume has nothing to load. The fix is to set mIsFirstLoad to result.IsCancelled. A real failure still clears the flag, and a cancellation leaves it set.

The saved-state restore has the same weakness. It reads IsLoading back from the bundle. A request that was in flight cannot survive recreation, so a saved true only leaves a spinner that nothing will ever clear. Restore should always set IsLoading to false and keep setting it through the property, as the comment expects. The same two changes apply to the treatment, temperature, humidity and egg-weight fragments. The add fragments also need SetData to return early while IsLoading is true. Tests should check that a pause during the load triggers a reload on resume, that a failed load shows its alert only once, and that a fragment restored while loading comes back not loading.